The paging code of the employee grid refers to its navigation buttons and its two page labels under names that do not match the controls the form declares, so the form cannot be built. The page buttons and the page and record-count labels need to be wired to the real controls. Otherwise the pager cannot enable or disable its buttons or show which page is open and how many records there are.

The paging method works out totalPage from totalRecord and recordPerPage, adding one page for any remainder. It then enables four buttons, disables the first two when currentPage is 1 and the last two when currentPage equals totalPage, and writes two labels. One label gets the current page, a string from hkO3UOJqNODqsxkW5Lh(107020), and the total page count. The other gets the string from hkO3UOJqNODqsxkW5Lh(107026) followed by totalRecord. The fields it uses, LlU03o8Kng, CqB05lpxUk, kcr0DXMCof, Ed20t5JOsj, cDC0VCcfqa and p6M0x8peCH, have unclear names. They probably do not exist on the form, whose controls are ultraButton2 through ultraButton5 and ultraLabel1 and ultraLabel2. I still need to check the designer part of this class to confirm the mapping.

I will point each reference at the declared control and keep the logic as it is. ultraButton2 and ultraButton3 take the first/previous role, ultraButton4 and ultraButton5 take next/last, ultraLabel2 takes the page text and ultraLabel1 takes the record count. Renaming the designer controls to fit this code would touch the layout and every other handler, so I will not do that. The two resource strings stay as they are. A test should check three cases. On page 1, only the last two buttons are enabled. On the last page, only the first two are enabled. With a single page, all four are disabled. The record label should end with totalRecord.